The motion unit view models no longer build. The motion type definitions now sit under the NessyFETypes namespace, not DorrerenFETypes. The resource package is now reached through the Dorreren.FE.Common namespace, not a standalone FeResourcePackage namespace. This view model must compile against the new locations so the speed and position unit selectors keep working as before.

The view model's SelectedSpeedUnit and SelectedPositionUnit setters cast the incoming int to DorrerenFETypes.DMonUIMotionTypes.GlbUI_MotionSpeedUnitValues or GlbUI_MotionPositionUnitValues and hand it to _adapter.Change. The position setter first sets MotionIsLinear from whether the value is 5 or 6. The motion enums now live under NessyFETypes, and the adapter in Dorreren.FE.Common.BL already imports NessyFETypes.DMonUIMotionTypes and uses the renamed members such as MmPerSecond and Deg. So these casts no longer resolve. The old "using FeResourcePackage;" also fails now that the package sits under Dorreren.FE.Common.

I keep the fix minimal. I change only the cast namespace and keep the fully qualified form, rather than adding a using, so the enum's origin stays visible next to the cast. For resources I use "using static Dorreren.FE.Common.FeResourcePackage" so existing unqualified member accesses keep binding.

The literal 5 and 6 rotary check still depends on the new enum's numeric values lining up with the old ones. That needs a look, because the member names changed. A test should pin down that selecting each position unit sets MotionIsLinear correctly and sends the matching enum value to the adapter. The sibling view model already has the same cast change.